The LDAP helper in BRIDATO.Util fails on Mono, and we need it to work against the directory there just as it does on .NET Framework. Three things break on Mono today. Creating the BRIDATO schema attributes is rejected by the server. Writing a multi-valued property on an entry or on a found user does not store the values. Searches that carry a sort option throw, because Mono's searcher does not accept Sort. Schema creation, property updates and sorted user lists must all behave the same on both runtimes, so the application can be hosted on Mono.

Right now, when a BRIDATO attribute is missing from the schema, the code adds a child to `directoryObject.Children` with class "attributeSchema". It fills the properties with typed CLR values: the int 0x00000004, the bools true and false, and the ints 1024 and 20. On Windows, ADSI converts these itself and infers objectClass from the class name passed to Children.Add. Mono's System.DirectoryServices probably does neither. The values probably go out in a form the directory will not accept, and objectClass never gets set. LDAP stores these attributes as strings: decimal numbers, and TRUE/FALSE for booleans. So I will write them that way: "4", "1024", "20", "TRUE", "FALSE". I will also set objectClass to "attributeSchema" explicitly, which does no harm on Windows.

The parent entry matters too. On Mono, disposing a child DirectoryEntry appears to close its parent's connection. That is why reusing `directoryObject` for every attribute in the loop is fragile: once the first `using` block ends, later iterations may hit a closed parent. I will open a fresh parent on `URL_LDAP + SchemaDN` with the admin credentials for each attribute. This costs one bind per missing attribute, but it only happens during schema setup. The searcher and `directoryObject` stay as they are for the existence check.

The two update methods assign an array to `Properties[property].Value`. Mono probably treats that as a single object value rather than a set of values. I will use Clear followed by AddRange instead. That gives the same replace-all result the Value assignment gives on Windows, and it is explicit on both runtimes. Values remain empty-safe: clearing and then adding nothing empties the attribute. Whether that is wanted matches the old behaviour as far as I can tell, but callers that pass an empty array deserve a look.

For the search, Mono's DirectorySearcher does not support the server-side Sort option. I will stop setting `dSearcher.Sort` and sort in memory after the users are collected. That needs the sort property loaded, so I will add `filtre.SortOpt.PropertyName` to PropertiesToLoad when a sort is requested. I will compare with `GetFirstProperty` using CurrentCultureIgnoreCase, and flip the sign for a descending direction.

Client-side sorting is a behaviour change. Results are sorted only within whatever page or size limit the searcher returns, not across the whole directory. Null first-values compare as lowest through string.Compare. Multi-valued attributes sort by their first value. The culture-aware, case-insensitive comparison may order things slightly differently from the server's matching rule. I also need to check that `GetFirstProperty` tolerates a property that is absent on an entry.

Tests should cover four things. Creating the schema attributes on a directory where they are missing must succeed on Mono, leaving several attributes present with the right attributeID and single-valued flag. Updating a multi-valued property must replace the previous values with exactly the given set. A sorted search must return users in ascending order, and in reverse for descending, whatever the case of the names. The search must also no longer throw when SortOpt is set.